The self-check code in DesktopClock uses local variable names that don't match what they hold. In the alarm checks, a variable called "noon" is actually 7:30 in the morning. In the localization check, the saved Japanese flag and the saved language catalog have generic names that don't say they are the values being restored. Anyone reading or extending these checks can easily misread what is being tested. The names should say what the values are, and the checks must behave exactly as they do now, with the same results and the same failure messages.

CheckLocalizedSettings saves two pieces of state before it runs. It stores useJapanese in a local called languageUsed and activeLanguage in a local called languageCatalog. It then sets activeLanguage to null, does its work, and puts both back in a finally block. The name languageUsed doesn't say it is the old Japanese flag. languageCatalog reads like any catalog, not the one that was active before. I'll rename them japaneseUsed and previousLanguage so the save-and-restore pattern reads at a glance.

The alarm checks are the more misleading part. The local noon is built as 2026-01-01 at 7:30:00. That matches the 450 minutes passed to NextAlarmTime, and the preset minutes of 450 given to the alarms. So it is the time an alarm rings, not midday. A reader seeing NextAlarmTime(noon.AddSeconds(-1), 450, ...) != noon would probably think the test is comparing against 12:00 and conclude that something is off. I'll rename it alarmTime, which describes its role: the exact moment the scheduled alarms should trigger.

I'm considering two other options and rejecting both. Changing the value to real noon would mean changing every 450 to 720. That changes what the test exercises, and it puts at risk assertions like the Friday-skip logic, which depend on the calendar date and not the hour. A name like sevenThirty is accurate but says nothing about purpose. alarmTime keeps the values untouched and explains why the date is used. Names nearby such as nextBusinessDay and saturday already describe days relative to this base, so they stay as they are.

Every use has to change together: the NextAlarmTime comparisons, the Friday-bit check, the OnceDate passed to the AlarmPreset constructor and compared after LoadAlarms(saved), and every CheckAlarmSchedule call. That includes the assignments to lastAlarmMinute, alarmTime.AddMinutes(-1), and the AddSeconds offsets of 10 and 20. It also covers the derived nextBusinessDay and saturday values. If I miss one, the build fails rather than behaving differently, so the compiler catches the mistake. This is a rename only. No expressions, constants, exception messages, or control flow change.

The main edge case is the finally block in CheckLocalizedSettings. Both restore lines must use the new names, or the file won't compile. Because the code is the same apart from the names, activeLanguage and useJapanese are still restored even when the body throws. The class is partial, so I should check that nothing else in this partial class already uses alarmTime or previousLanguage as a member name. If something does, the local would hide it.

No new test is needed, because these methods are the tests. The useful check is that the self-checks still pass as before. The scheduler should still reject the unselected day and the wrong one-time date, and should not fire on startup within the same minute. It should still queue two alarms at 7:30 with the one-time alarm disabled afterward, not fire twice within the minute, and reach three pending alarms on the next day and still three on Saturday.